When streaming from Volcano Engine with usage reporting turned on, the token counts from the API are lost. The provider sends usage in a final chunk whose choices array is empty. The client drops that chunk before it looks at usage, so stats keep the running length estimate for output tokens and never get the real prompt token count. Streaming stats should report the API's prompt_tokens and completion_tokens whenever the final usage chunk arrives, the same as non-streaming. Accurate counts matter for cost and usage reporting.

In the stream chunk parser, each data line is deserialized. If there is no "choices" property or the array is empty, the parser returns null at once. Only after that does it pull out the delta, set the first-token latency, and read "usage". With include_usage, Volcano Engine puts usage in a trailing chunk that has an empty choices array. That means the usage block is never reached, and OutputTokens stays at the summed delta lengths. InputTokens is never set from the API at all.

The fix is to move the usage read ahead of the choices check, keeping the same logic. A non-null usage object sets InputTokens from prompt_tokens and OutputTokens from completion_tokens, and completion_tokens also sets hasUsageTokens. The API value still replaces the estimate rather than adding to it. I declare hasUsageTokens higher up so the later code that depends on it still sees it when a chunk carries both choices and usage. I considered special-casing the empty-choices chunk, but reading usage first is simpler and covers both shapes. On the empty-choices chunk the parser still returns null after updating stats, so no empty text is emitted. Returning null before the first-token block also means a usage-only chunk does not record first-token latency.

The Aliyun client has the same bug and gets the same reordering, so both stay aligned. A test should stream through each of these providers, with deltas followed by a final chunk that has empty choices and a usage block. It should then assert that the resulting stats show the usage prompt and completion values, not the length-based estimate. The answer text must still match the streamed answer chunks.